Stopping the AmbienceManager's background blending thread relies on Thread.Abort. That call is unreliable and may be unsupported in the runtime now used to play the game's scenes, for example in the new test harness. The thread should instead end cleanly when told to, so that stopping and restarting ambience works.

Today the stop routine calls activeThread.Abort() and then sleeps in 1 ms steps until activeThread.IsAlive turns false. The blending loop only checks SceneManager.isRunning, so the abort is the only thing that ends it while the scene runs. Abort is not supported everywhere, and a forced abort can land mid-blend. It can also leave the stop loop spinning forever if the abort never takes effect. Tests that load and unload levels repeatedly in one process are exactly where this matters.

I'll make the stop cooperative. The stopper keeps a local reference to the thread, sets activeThread to null, and waits on that local until it is no longer alive. The loop also checks activeThread == Thread.CurrentThread, so a thread that is no longer the active one leaves on its next pass. This also retires a stale thread if a new one is started. The wait now depends on the loop body returning promptly, so I need to check that nothing inside it blocks for long. A test should start a level and then stop it, confirming the stop returns and the thread is gone.